Shape drawing code calls line-style members with opaque names (method_5, method_3, method_2) to check whether the line colour is empty, set it to white, and read it for the renderer. Nobody can tell what these calls do without looking them up. The calls should use descriptive names so the colour-defaulting step reads plainly, with no change in behaviour.

In this diamond shape's draw routine, the code asks the line style method_5(). If that passes, it calls method_3(Color.White). It then builds Rendering2.ShapeRenderer with method_2() as the line-colour argument. The comments say the call mutates the shape's own line style before the renderer reads it, and that the white persists afterwards. So the three members are an empty-colour check, a colour setter and a colour getter. I plan to use the names IsColorEmpty, SetColor and GetColor. GetColor already matches what the outline style exposes. I am not adding a local helper or copying the colour first. Either would alter the persistence the comments describe, and this is a naming pass only.

The same pattern appears in many shape classes: star/moon, frames, callouts, arrows, chevrons, plaques and others. The line-style type and every caller have to change together, or the build breaks. I still need to search for any remaining method_2, method_3 or method_5 uses on the line style. A test should check two things. A shape whose line colour is empty draws with white and keeps white on its line style afterwards. A shape with a non-empty line colour is left unchanged.